An impale attack crashes or stalls when the character's body has no TemporalController attached. The state assumes the controller is always present, so a null reference during the contact timing or on exit can leave the skill stuck. Impale should still hit and damage its target, then return the character to idle, whether or not the erasure controller is on the body.

Right now the impale state fetches TemporalController with GetComponent at the pre-contact moment (0.08f / attackSpeedStat), at the contact moment (0.18f / attackSpeedStat) and in OnExit. Each time it writes HoldingImpale = false, and at the two timing points it also calls BreakForAttack straight away. If the body lacks the controller, the first dereference throws. That stops the physics sync, the server-side Contact() call and the exit path, including ReleaseLaunch and StopAttack on the presentation. I'll guard each use with Unity's implicit bool check rather than ?., because ?. skips Unity's destroyed-object equality. A controller removed with DestroyImmediate would otherwise still be treated as live. OnExit uses a pattern match instead, like the existing DiavoloPresentation line.

The other impale-related states follow the same pattern and need the same guard, or the crash simply moves to them. Everything else stays unconditional: Physics.SyncTransforms and Contact() under NetworkServer.active, ReleaseLaunch and base.OnExit. The test should destroy the player's TemporalController, tap skill2, and check two things. The enemy must lose health, and the state machine must return to EntityStates.Idle.